The auto-generated API breaks on ordinary schemas and data. Tables or columns with reserved names, like an `order` table or a `group` column, fail in every verb, including column lists such as `name,group`. Form values containing `&`, `=`, `+`, `%` or non-ASCII letters are stored garbled. A table with a foreign key can return or update rows by the wrong column. A protected table named in the list is still reachable under its short alias. Requests should work with such names and values, and protection should hold under either name.

Right now every verb builds SQL by concatenating the table name and column names straight into the command text. That works for plain names, but a table called `order` or a column called `group` is a reserved word in SQL Server, so SELECT, INSERT, UPDATE and DELETE all fail. The column list that Get and Post take as `columnNames` is also pasted in verbatim, so `name,group` breaks too. I plan to wrap identifiers in square brackets, doubling any closing bracket inside the name. For the comma-separated list I will split on commas, trim each part, and quote it, but pass `*` through untouched. I will apply this to every table name and to the field names in the INSERT column list and the UPDATE SET clause. The parameter names stay unquoted because they come after `@`. The primary key in the WHERE clauses stays as it is for now.

Form handling is the second problem. Post and Put take `context.Request.Form.ToString()`, and the body parser then splits on `&` and `=` and stores the raw pieces. The form's string form and my naive split disagree about encoding, so a city like "Ås & Co = 1+1, 100%" comes out mangled. A stray `&` or `=` inside a value also breaks the split. I will rebuild the string myself from `Form.AllKeys`, URL-encoding each key and value. Then I will URL-decode both halves in the parser. Encoded values contain no raw `&` or `=`, so the split becomes reliable, and decoding restores `+`, `%` and non-ASCII text. The JSON path is unaffected.

FindPrimaryKey queries `INFORMATION_SCHEMA.KEY_COLUMN_USAGE` by table name and takes the first scalar. That view also lists foreign key and unique constraint columns. For an `order` table with a `customer_id` foreign key it can return `customer_id`, and then GET, PUT, DELETE and the read-back after POST look rows up by the wrong column. I will restrict the lookup to constraints whose type in `TABLE_CONSTRAINTS` is 'PRIMARY KEY'. A composite key would still yield only one column, but that is outside this task.

Protected endpoints are matched by comparing the raw URL segment against `ProtectEndPoints` in lowercase. The existing `Alias` helper probably maps a public name like `secrets` to `tbl_secrets`, or back again. If so, a request by the other name does not match. I will compare `Alias(x)` to `Alias(query[1])` in all four verb branches, so both spellings resolve to the same name before comparison. I should check that `Alias` is idempotent on names that are already full table names, or the comparison could still miss.

I am also marking the static `context` field `[ThreadStatic]`, since a single shared HttpContext across concurrent requests is wrong. With a static initializer, though, only one thread gets the value. I still need to check where `context` is assigned per request and make sure each request sets it before use, rather than assume the initializer covers it.

Tests should pin down several cases. A POST to `/api/order` with `customer_id` and `item` must read back the same row via GET by its own id, which exercises the reserved table name and the primary key lookup. GET with `/name,group` must return exactly those two properties in that order. A form POST of "Ås & Co = 1+1, 100%" must round-trip unchanged. JSON POST and PUT must set `group`. Every verb against `/api/secrets/1` must return the same Forbidden response as `/api/tbl_secrets/1`.